On the packaging production form, nothing happens when you click the buttons or interact with the grid. Buscar lote aguacate, Guardar, Salir, Formula and Presentacion do nothing. Double-clicking a row in the materials grid does not open the material-change flow. The libras-batch textbox does not select its contents on click or focus, and it does not filter keys or turn Enter into Tab. As a result, production of envasado cannot be captured at all. All of these controls should react again. Pending orders should also be refreshed before the avocado lot list opens, so the data the user sees is current.

The form FrmProduccionEnvasado declares a set of event-handler-shaped subs. They include BtnBuscarLoteAguacate_Click, BtnGuardar_Click, DatosMateriales_CellDoubleClick, BtnSalir_Click, BtnFormula_Click, BtnPresentacion_Click and three TxtlibrasBatch handlers for Click, GotFocus and KeyPress. None of them carries a Handles clause. In VB.NET a sub with the right signature is not wired to anything just because of its name. So unless some AddHandler call elsewhere attaches them, which I still need to check in the designer partial, none of them ever runs. That matches the symptom: the buttons are dead, the grid double-click is inert, and the pounds textbox behaves like a plain textbox.

The fix that fits the rest of the codebase is to add Handles clauses naming the controls and events. Other forms in the project, like FrmCambiarMateriales and FormDestupado, wire their handlers with Handles, so this keeps the style consistent. The alternative is a block of AddHandler calls in the Load or constructor. That would split the wiring from the handler and make it easy to miss one. It would also risk double subscription if the designer file already attaches some of them. Before adding Handles I should confirm that the controls are declared WithEvents in the designer partial, because Handles will not compile otherwise. I should also grep for any existing AddHandler on these controls, since mixing both would make each handler fire twice. A double-firing Guardar would be bad, since it saves a Produccion row and advances the folio.

The three TxtlibrasBatch subs map one to one onto Click, GotFocus and KeyPress. Click and GotFocus both call sender.SelectAll, which relies on late binding on Object. That already worked in the original design intent, so I keep it. KeyPress1 keeps its odd suffix, and I just attach it to TxtlibrasBatch.KeyPress. Renaming it is unnecessary churn.

For BtnBuscarLoteAguacate I also want the pending orders reloaded before FrmListadoLotesAguacate opens modally. The form already has consulta_Pedidos for that. Calling it first means the order data backing the lot selection is current rather than whatever was loaded when the form opened. It runs synchronously before ShowDialog, so there is no ordering race. If consulta_Pedidos throws on a connection problem, the dialog will not open. That is acceptable, and arguably better than showing stale data.

DatosMateriales_CellDoubleClick sets BusquedaProducto and Buscar before opening a dialog. It reads column 6, the lotification id that consultamateriales fills. Once it is wired, a double-click on the header row, where e.RowIndex is -1, will now reach it. I should look at whether the body guards against that, since this path was never exercised before. FrmCambiarMateriales calls back into FrmProduccionEnvasado.consultamateriales after saving, so that round trip becomes reachable too.

For testing I would verify each control fires exactly once. Guardar should create a single Produccion row and advance the folio by one, not two. Salir should close the form. Formula and Presentacion should open their search dialogs with Buscar set to FORMULA and PRESENTACIONESBATCH respectively. Double-clicking a materials row should open the change flow. In the pounds textbox, clicking or tabbing in should select all, non-numeric keys should be rejected, and Enter should move focus. The lot search button should open the list after pedidos are refreshed.